When a user presses the copy shortcut on a grid row (the main list or the series movements grid) and the selected cell is empty, copying fails and can crash or throw. Copying an empty cell should quietly do nothing, so the user can keep working.

In both key handlers the code sets e.Handled and SuppressKeyPress and then, if the current row is past the header row (Row > 0), copies the selected cell to the clipboard with Clipboard.SetText. In grid_lista the value goes through ToString() directly, so a null cell throws a NullReferenceException. In grid_series_movs it goes through Convert.ToString, which turns null into an empty string, but Clipboard.SetText rejects an empty string with an ArgumentNullException. So in both grids an empty cell breaks the copy.

I add a check next to the existing row check: convert the cell with Convert.ToString and skip the copy when the result is null or empty. This keeps both handlers the same and leaves the clipboard as it was. The key press stays suppressed either way. A test should cover an empty cell, a null cell, the header row, and a normal cell whose value still gets copied.